The dialog for creating server-side objects does not cope with the debugger's objects. The debugger needs a group of tables and routines, but the dialog only lists the group itself, so its missing or outdated members are never created. Each object's grant options are also stacked as fixed-height strips above the script, which becomes unusable once there are several, and the script does not reliably reflect the latest choices. Every member of the group needs to be created, with each object's grant options easy to reach and the script always current when viewed.

Right now the form's constructor calls Collect, which walks an object and its dependencies. Each object that passes the `objects.Contains` and `CanHandle(connection)` checks and is missing or older goes into `objects`, and its `GetCustomizationObject(connection)` goes into `customizations`. Every customization that is a Control is docked to the top with a height of 120 and placed straight on the form, above a filled, read-only `scriptBox`. The script is rebuilt from `Script()` when one of those controls raises `Leave`. Collect never looks at `ChildObjects`. So when the debugger's objects arrive as a group, only the group is collected and its tables and routines are never created.

My first fix is in Collect. After a group is added, I recurse into each of its `ChildObjects`, guarding against a null list. That puts the group ahead of its members in the order, which is what the summary comment should now say. The existing `Contains` and `CanHandle` checks still filter each child, so a member that is shared is not added twice and one that is unsupported is not added. The recursion sits inside the branch that adds the group, so members are only examined when the group itself is missing or older.

Once a group brings in many objects, stacking 120-pixel strips on the form stops working, because the script box is squeezed out. Making the strips smaller or scrollable would only postpone that. Instead I use a TabControl. The script gets its own page, and each customization that is a Control gets a page with the control filling it. The page is titled by the object's quoted name when the control is a PermissionControl, which needs a public `Target` getter on that class, and by `control.Text` otherwise. Relying on `Leave` to refresh the script is fragile, so I rebuild the script when the Script page becomes the selected tab, and once at startup as before. Customizations that are not Controls still get no page.

The layout needs some care. I make the client size larger at 640 by 480 and turn off word wrap on the script, since GRANT lines are long. I move the OK and Cancel buttons and anchor them top-right so they stay at the right edge of the bottom panel. The permission pages only offer privileges the dialect knows about. For MySQL the table privileges need registering, which is being added next to this change. I should still check how PermissionControl behaves when no privileges are defined.

A test should open the dialog for the debugger's group on a fresh schema. It should check that each missing member gets its own tab named after it and that members come after the group in order. It should also check that ticking a privilege on a member's page and then switching to the Script page shows the matching GRANT.